Some names in the common services are vague. The password check stores its result in a bare `b`. `ConfirmRegistrationCodeAsyncV2` takes the confirmation code as a parameter called `text`, both in the service and in its interface. Readers and callers can't tell what these hold. They should have descriptive names, with behaviour unchanged.

The password validator runs a regex with lookaheads that checks for at least one digit and one letter. It keeps the result in `b`, then enforces the length limits (shorter than 8 or longer than 16 returns false) and returns `b`. A name like `hasDigitAndLetter` tells the reader what the regex test means. The regex, the length bounds and the return values stay exactly the same. Only the local name changes.

`ConfirmRegistrationCodeAsyncV2(sessionEmail, myName, text)` passes `text` straight on to `_serverApi.ConfirmRegistrationSecurityCodeAsyncV2`. The value is the security code the user enters, so `code` is the honest name. I rename it in the service interface too so the signatures match, because in C# a caller using named arguments binds to the parameter name. I'll search callers for `text:` named arguments, which would need updating. The types are unchanged, so positional callers compile as before. Existing tests for password validation and registration confirmation should still pass unchanged, which pins down that behaviour is the same.